When the plugin scan meets a library in the plugin folder that is not a managed .NET assembly, for example a native helper DLL, it throws and stops. Every file after it is skipped, so valid plugins go unloaded. Such files should be passed over quietly, and the scan should carry on.

Right now FindPluginFromAssembly calls Assembly.LoadFile before it enters the try block. The only catch is for ReflectionTypeLoadException, which shows the version-mismatch MessageBox. A file that is not a managed assembly makes LoadFile throw BadImageFormatException. That exception is raised outside the try, so it escapes the method, and probably the whole scan loop that calls it. No later file gets a chance.

I'll move the LoadFile call inside the try and add a catch for BadImageFormatException that does nothing. A native DLL in the plugin folder is normal and holds no plugin, so it doesn't deserve a MessageBox the way a version mismatch does. I'm catching that one exception type rather than all exceptions so that real failures still surface. I also need to check whether the caller catches anything around this method. A test should put a non-assembly file with a DLL extension ahead of a valid plugin and check that the plugin is still found and no dialog appears.